The twelve-frame loop test in EffectTests is awkward to read and extend. It tracks the no-delay ImageRotationEffect apart from the other looping effects and picks it with a special index check. All four effects should be handled the same way, so adding another case is simple.

Right now ALoopOfTwelveFramesStepsPastTheTenth builds a loops array of three effects: ImageRotationEffect, CollectionRotateEffect and CustomRotationEffect. It then creates noDelay on its own and sets NoDelay. The sampling loop runs a hard-coded 4 iterations and picks `i < 3 ? loops[i] : noDelay`. That ternary only works while the array holds exactly three entries. If someone adds an effect and forgets to update the 3 and the 4, the wrong object gets sampled or an index goes out of range.

I'll build noDelay first and put it in loops as the fourth entry. The sampling loop can then run over loops.Length and index loops[i] directly. The shown array still holds four sets, one per effect, so its size matches. The assertion that every set contains "fx12" stays as it is, and the test still checks that each looping effect reaches its twelfth frame within 200 frames. The test does not change what it covers, only how it is laid out.